Fullscreen live viewing does not work properly. When a viewer switches a live session to fullscreen, the embedded player stops, but the fullscreen window does not play the stream. Also, when the RTMP address changes and the embedded player restarts, it does not reliably draw into its host area. Fullscreen should play the same stream as the embedded view. A restarted embedded player should show video again. Right now viewers lose the picture at exactly the moment they ask for a bigger one.

When fullscreen is requested, the control calls StopPlayer(false) so the stream is not drawn in two places. It then hooks KeyDown, shows winFull, and sends the LiveID-scoped fullscreen message. Nothing passes the stream to the fullscreen window or starts playback there, so it opens empty. The fullscreen window now has its own TXLivePlayer, an RTMPUrl property and a StartPlayer method. It also disposes that player when it closes. So on the control side I set winFull.RTMPUrl from our RTMPUrl before Show and call StartPlayer after it. StartPlayer returns early if the URL is null, which covers a session with no source yet.

I keep a separate player in the window instead of pointing mPlayer's render frame at the window's handle. Repointing would force me to swap the handle back on exit. It would also tie the control's listener callbacks (setListener with IntPtr(1)) to a surface it does not own. With a separate player, fullscreen has its own lifecycle.

On the control I give StopPlayer a clear shape. It marshals onto the Dispatcher when called off the UI thread, since the SDK may call back from elsewhere. It clears IsOnPlay, stops mPlayer, hides videoPlayer and videoPlayerTip, and shows or collapses sp_init depending on isShowInit. Disposed stops and then disposes mPlayer. In the restart path for a changed RTMP address, I call setRenderFrame(winfrom_palyer.Handle) before startPlay so the restarted player draws into the embedded host. A test should check three things. Entering fullscreen starts the window's player with the control's URL. Closing the window disposes it. A URL change renders into the embedded host again.